The array read/write helpers in this serialization class each repeat the same code: a 32-bit count, -1 for null, then the elements. Reading string, ASCII-string, short and int arrays, and writing string, byte, short and int arrays, all restate that logic with only the element step differing. This makes the format easy to get wrong when one copy is edited or a new element type is added. I want the length-prefix and null handling defined once and shared by every array type. The public signatures and the bytes on the wire must not change.

Today every array reader does the same thing. It reads an Int32 count with ReadInt32. If the count is negative it returns null. Otherwise it allocates an array of that size and fills it by calling one element reader per slot. readStringArray uses readString, readStringArrayASCII uses readStringASCII, readShortArray uses ReadInt16 and readIntArray uses ReadInt32. The writers mirror this: they write -1 for a null array or the length otherwise, then each element. The one exception is the byte[] writer, which hands the whole buffer to BinaryWriter.Write in a single call. The format is documented once in the summary comment but spelled out six or more times in code.

I plan to pull the shared parts into two private generic helpers. A reader takes the BinaryReader and a Func<BinaryReader, T> that reads one element. A writer takes the BinaryWriter, the array, and an Action<T> that writes one element. Each public method becomes a one-line call. readString and readStringASCII already have the right shape to pass as method groups. The primitive readers need small lambdas. For writes, passing @out.Write as a method group should resolve to the right overload once T is inferred from the array type. The private writer shares the name writeArray with the public overloads, but it takes three parameters, so I expect overload resolution to keep them apart. I keep the public methods rather than making callers supply delegates, so other code calling them needs no edits.

The byte[] writer is the one place where behaviour changes in a small way. Routing it through the generic helper writes one byte per call instead of one bulk write. The bytes produced are the same, but larger buffers will be slower. I accept that in exchange for a single definition of the format. I leave readByteArray as it is.

The edge cases stay as they were. A null array writes -1, and any negative count reads back as null, not only -1. An empty array writes 0 with no elements and reads back as an empty array, not null. Elements are still read and written in index order. The strings inside string arrays still go through readString/writeString and readStringASCII, so their own encoding is unchanged. I need `using System` for Func and Action.

Tests should round-trip each array type with null, empty and non-empty values. They should also compare the raw bytes against hand-built expected streams, especially for byte[], to show the wire format did not shift. Feeding a negative count other than -1 should still give null.